The AI scripts write physics layer masks as bare numbers: 4096 in the Blaster's forward and upward player checks, and other magic values elsewhere. It is hard to tell which layer each check means, and moving a layer would silently break the bots. Every mask should name its layer from one shared place, with bot behaviour unchanged.

In BlasterControl, both the low forward linecast (10 units ahead, slightly down) and the diagonal upward one (10 ahead, 10 up) pass a literal 4096 as the layer mask. That is 1 << 12, the beetle/player layer, which other scripts already write as 1 << 12 or explain in comments. Nothing in the number says so, and the same layer appears as 4096, 1 << 12 and inside composites like 0x9000 across the AI code. I'll replace the literal with 1 << SkullptorScript.LAYER_BUG so every bot script takes its layers from the same named constants on SkullptorScript. I won't keep a precomputed mask field per class, because the shift makes the layer obvious where it is used.

Behaviour has to stay exactly the same, so LAYER_BUG must equal 12 and the resulting mask must still be 4096. A test should pin that value down, and likewise the other layer constants against the numbers they replace, such as 14, 19, 17, 13 and 24. The linecast geometry and the playerNumber > 0 filtering stay as they are. The sibling controls BoomerControl, DragonFeeler, BeetBotScript and AISenseScript get the same treatment, so no raw masks are left.